The subject maintenance page in the settings window (the second tab) has no automated coverage. It lets users add, save and delete accounting subjects. It should refuse to delete a subject that has child subjects, and refuse to delete one that bill settings still reference. Deleting the last row of the list must remove that row and keep the selection inside the list. Saving one subject must leave the tax and payment-method links of other subjects alone. We want a test that pins all of this down, including the exact messages users see, so regressions in this easy-to-break page get caught.

The test class opens the settings window through a `Settings` helper. It clicks `btn_set` and feeds each modal `MideVelSetForm` to a list of step actions, then checks that every step ran. The helper returns nothing, although `app.Click` collects the text of every message box it dismisses along the way. Because that list is discarded, no settings test can assert what the user was told. That is the gap: the refusals on the subject page are only visible as message boxes, so I need those texts back.

The smallest fix is to let `Settings` return the list from `app.Click` unchanged. Existing callers ignore the return value and keep working. Capturing messages inside each step would only duplicate what the harness already gathers. The harness also needs a look. When a message box pops up it currently presses the leftmost button. For the delete confirmation ("请确认是否删除当前选中行的数据？") that is fragile, because pressing the wrong button silently cancels the delete. I make it prefer a button whose `DialogResult` is OK or Yes, or whose text is "OK", "Yes" or "&Yes", and fall back to the leftmost one.

The new test switches the tab control to index 1 and works on `dgv_subject` through `page2`'s buttons. It tries to delete 2221, which should be refused because it has children, and 1405, which should be refused because bill settings reference it. It then adds 222103 under parent 2221 and saves. Finally it deletes 222103, the row just appended at the end of the grid. That last step is the edge case I care about. Removing the final row is where code that moves the current cell after a delete is likely to step past the end. After the delete I check that no row with 222103 remains. Closing with `btnClose` must end the settings session, since the helper asserts that every step ran.

On the message side I assert the first four texts in order: the two refusals, "保存成功！", then the confirmation prompt. I compare only the first four, because whatever the page shows after the confirmed delete is not part of this check. On the database side, `Finance_t_Subject` must hold 222103 with parent 2221. That shows the save persisted even though the later grid delete removed the row on screen. Whether that delete should reach the database without another save still needs a look at the page code.

The last two assertions guard against a save that rewrites link tables wholesale. Exactly one selected row must remain in `Finance_t_Sub_Tax` for 222101, and exactly one in `Finance_t_Sub_Pay` for 1001. If the page's save, or the refusal and row-selection logic, misbehaves today, this test will expose it. Any fix probably belongs in the page's handlers, which I should check alongside.